The package manager in the core project no longer compiles. It relies on package members that the package interface does not declare: file name, file path, full name, version text and update state. It relies on per-package settings in the app configuration that are not declared either: file name, auto-start and installed version. The version-skip record names a member after its own type, and several short references to Core, menu paths and notify status no longer resolve. I want the project to build again, with importing, updating, auto-start and "skip this version" working as they did before.

The package manager reads the app configuration on every access to build the per-package settings list. It clears AutoStart on entries whose FileName matches a package that is being updated. It removes toolbar entries for packages whose file name matches, and it builds a skip-list keyed by name and version. All of this depends on members that the code uses but that the types do not provide. The configuration item needs FileName, AutoStart and PackageVersion. I want them stored as XML attributes, because the settings come back through the XmlSerializer on AppConfiguration. IPackage needs FileName, FilePath, FullName, VersionInfo, UpdatePackage and IsUpdateReady, because callers work with the interface that GetImportedPackages returns.

In the skip-list, the PackageVersion type has a property that is also called PackageVersion. C# does not let a member share its enclosing type's name, so that alone stops the build. I am renaming the property to Version and updating the three places that use it: the composite key used for the index dictionary, the projection from validPackages, and the per-package key inside ForEach. The value still comes from p.PackageVersion on the package. The key format of name, a dot, then version does not change, so the lookup logic keeps working. One thing to check is how the skip-list is stored under PackageVersionsToSkipKey. If it goes through Newtonsoft or XML using the member name, the rename changes the stored field name, and entries saved earlier could fail to load. If so, the new property needs an explicit serialized name so that it keeps the old one.

The name problems come from inside the class. Inside ValbeZa.Core.Packages, a bare Core no longer binds to the Core class reliably. That is probably because the class is becoming partial with another part, and because of the new ValbeZa.Core.Properties import, either of which may bring a competing Core into scope. Qualifying every use as ValbeZa.Core.Core removes the ambiguity without depending on lookup order: CurrentDataDirectory, ConfigPath, Singleton.XmlConfigurationExtraTypes and ReloadConfigurationThreaded. I prefer that to an alias, because the file then reads the same no matter what the other partial part declares. The Plugins.MenuPaths.Tools and Plugins.Notify.Status.Warning references hit the same kind of clash on Plugins. The short forms MenuPaths.Tools and Status.Warning should resolve through the existing usings. That still needs a check against what the partial part imports. I am also calling Log through this, so it is clear that the instance method is meant.

GetImportedPackages returns IEnumerable of IPackage. The duplicate-state check filters by FullName and then, probably, uses members that only the concrete Package has. Adding OfType of Package keeps the list typed the way the later code expects. A side effect is that any IPackage that is not a Package is silently dropped from the "already supplied by another package" check. Today every imported package should be a Package, so I accept that, but it is worth knowing.

Making the class partial means the other part has to carry the same base class, or none, and the same namespace. Any members it adds must not collide with fields here, such as PluginId or PackageVersionsToSkipKey. The concrete Package class also has to implement the new interface members.

For tests, I would cover four things. A configuration file holding fileName, autoStart and packageVersion attributes should round-trip through the serializer. An existing skip-list should still load after the rename, and skipping the same name and version twice should give one dictionary entry and not an exception. Starting an update should clear AutoStart only for the matching file names. The file-name comparison should stay case-sensitive and ignore the extension, so "Tools.zip" matches "Tools.zip" but not "tools.zip".